When a chat message or record names a built-in face (sysface) that this assembly does not embed, building the bubble fails because the resource lookup throws. An unknown face name should instead be skipped, while the rest of the message still renders.

Right now, for each face part, the loop builds a Bitmap from Application.GetResourceStream on the pack URI "/LANTAVO.Desktop.Components.IM;component/sysface/" + faceName. If the name is not embedded here, for example because it comes from a peer with a different face set or from a malformed part, the lookup throws an IOException. That aborts the whole bubble. I want the missing face dropped and the other children still added.

I'll wrap only the Bitmap construction in a try and catch IOException, then continue to the next part. The image control is created before the lookup and is only added to wpcchildren afterwards, so skipping leaves nothing half-added. I'm catching just IOException rather than every exception so real decoding or other faults still surface. The same pattern is needed in the other two places that load sysface resources: the record wrap panel and the other bubble builder. A test should feed a message with one unknown face between text parts and check that the text renders and no image child appears for that face.